The controller files under NorvaRa.Controllers have built up using directives that nothing in them references. These include model namespaces from GSTR2B and HSN, DradeVel.UI.Models, DradeVel.IXVEBEX.Properties and System.Web.Optimization. The stale imports clutter the headers, hide the real dependencies and produce unused-using warnings. The headers should import only what each controller actually uses.

This controller imports Focus.GSTN.API.Models.GSTR2B, DradeVel.UI.Models.HSN, DradeVel.UI.Models, DradeVel.IXVEBEX.Properties and System.Web.Optimization. As far as I can tell, nothing in the class body resolves a type through them any longer. They probably remain from earlier features or from copying headers between controllers. I want to drop just these five and keep everything else, including DocumentFormat.OpenXml.Office2013.Word and the other imports that are still in use. I prefer pruning file by file over project-wide global usings because the codebase targets classic ASP.NET MVC.

The main risk is a type that the removed namespaces resolved without any sign of it: an extension method, an attribute, or a type name that two namespaces both supply. The build is the real test. It has to compile with no new errors, and I should check that no name silently rebinds to a different type. The sibling controllers get the same cleanup at the same time. In one of them, List<FControls.IDName> becomes List<IDName>, which needs confirming that IDName resolves to the intended type.